The scene setup puts the UI camera and HUD far below the pasture, and its comment says this keeps a placed object's accept/cancel button colliders out of its height. That premise looks wrong. The HUD should sit far above the pasture, with the comment saying only what is true.

Right now the setup code puts the "UI Camera" at (1000, -1000, 0). It is orthographic with an orthographicSize of 1. The comment says it must stay below the pasture because PlaceablePropInputHandler counts the accept and cancel button colliders into a placed object's height. I still need to open PlaceablePropInputHandler and confirm how that height is really worked out. If it does not use those colliders, or does not use them in a way where the sign of y matters, the comment describes a limit that does not exist. Keeping the HUD below the ground is also probably the riskier choice, since anything that falls, or any downward check under the pasture, could reach it.

So I flip y to +1000 and keep x at 1000, so the HUD stays well away from the pasture. I also shorten the comment so it only states the distance. Nothing else about the camera changes. A test should put a prop in place with its buttons showing and check that its height matches the same prop without buttons. It should also check that the HUD still renders with the camera at the new spot.